The test method names in the menu tests carry job codes such as M1_ through M12_, and the class comment says "jobs M1 to M12". The game tests do the same with G1_ through G14_. These codes mean nothing to someone reading a test runner report or the source. They also duplicate one another, so several methods share M3_, M6_, M10_ or M11_. Test names and class comments should describe only the behaviour being checked, with no job numbering, so that failures read clearly.

Today every test in MenuTests starts with a job code followed by a descriptive phrase, for example M1_TitlePlayOpensPickerLogsAndSchedulesInterstitial or M11_ExitInterstitialParityPicksTheFirstNetwork. The class comment ties the whole file to "jobs M1 to M12". GameTests follows the same pattern with G1_ to G14_ and its own comment. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It only points to a numbering scheme that lives outside the code.

The problem is the prefix itself. It clutters test runner output and sorts tests by job number rather than by meaning. It is also ambiguous, because one code covers several tests: M3_ is on both UnlockedLevelLoadsItsScene_LockedShowsLockOrMoreGames and LevelWithoutLoadProgressShowsNoIndicator, and M6_, M10_ and M11_ are each used twice as well. If the job list is ever renumbered, the names become misleading. Dropping the prefix and keeping the rest of each name unchanged is the least disruptive fix. I considered two alternatives. Rewording the names entirely would churn more than needed. Keeping the codes only in comments would leave the same dependency on the external numbering scheme in place. I am not doing either.

I have to make sure the names stay unique within MenuTests once the prefixes are gone. The pairs that shared a code already differed in their descriptive tails. For example, NoGamesServicesOnSamsung and SignInLeaderboardAndAchievements both lose M10_ and still differ. No collision appears. The theory methods keep their parameter lists and InlineData rows exactly as they are. Only the method identifier changes, so the data-driven cases run the same way. One name, UnlockedLevelLoadsItsScene_LockedShowsLockOrMoreGames, keeps an internal underscore. That underscore is part of the description, not a job code, so I leave it.

The same pass goes over GameTests. The "jobs G1 to G14" comment becomes "The game scene." and each G-prefixed method loses its prefix. Examples are FirstGroupComesAndClearingItOpensTheNext, BurstsOfFifteenShotsThenRest and GeneratorModesSkipsAndPlacement. As in MenuTests, the pairs that shared G1_, G3_, G6_ and G7_ keep distinct tails. I should still check the remaining methods further down that file for duplicates after stripping. Beyond these two files, the job codes may appear elsewhere: in CI filters, test-name lists, or documentation that selects tests by a pattern such as M1_ or G6_. Those places still need a look and should be updated together with this change.

Nothing inside the test bodies changes. The helpers Picker, Menu and Loaded, and the calls to Play and Engine, stay the same, so the assertions are exactly what they were. Since the behaviour under test is untouched, no new test is needed. What confirms the change is that the suite still compiles and discovers the same number of facts and theory cases as before, with every case passing under its new name.

The verification I want covers three things. The build has no duplicate-member errors. The test runner lists each MenuTests and GameTests case once, without any M or G prefix. Any filter expression that used to select tests by job code is replaced with one based on class or name, so no test silently drops out of a run.